Users who belong to more than one tenancy, such as a personal one and an organization's, cannot move their session between them. The org id that callers pass when asking for a token is ignored, so the token stays bound to whatever tenancy it was issued for. Apps also cannot list the user's tenancies, see which one the current token belongs to or get its fully qualified id, or learn the status code of the token request. Tenancy-aware apps need all of this. A refused switch should leave the user signed in on their current token.

Today FetchToken takes the lock and loads the stored tokens. If an access token exists and meets the lifetime requirements, it returns true at once. Otherwise, if there is a refresh token, it calls AuthService.RefreshToken and stores the result. If neither works, and interaction is allowed, it falls back to ShowLoginScreen. The orgId parameter plays no part in any of this. The logon service also keeps no record of the user's tenancies and exposes no tenancy for the current token. Sign-out clears the tokens and user info, and nothing else.

The gap is that switching tenancy has no path. A token that meets the requirements short-circuits before orgId is ever looked at. The refresh call cannot name a tenancy, and the account service's tenancies list is never read.

I will take the current tenancy from the access token's tenant_id claim, so the token stays the one source of truth, and treat a non-empty orgId that differs from the claim as a switch. A switch skips the "token at hand" shortcut and goes through the refresh grant with the target tenant id. It does not show the sign-in pages, because the user is already known and the service can exchange the token quietly.

Refusal needs its own handling. The existing LoginException catch signs the user out on any 4xx, on the grounds that a refused refresh token will not work again. A refused tenancy is different. So I add an earlier catch filtered on switchTenancy that records LastError, reports the status code, logs the failure and returns false without touching the stored tokens. It also returns before the login-screen fallback.

To run the tenancy refresh after the lock is released, I restructure FetchToken around a fetched flag instead of returning from inside the try. That keeps UpdateTenancy's network call out of the critical section; UpdateTenancy reads AccessCode, which probably touches the same state.

For status codes, I report 200 both when the current token will do and after a successful refresh, and the exception's code on failure. I pass the callback through to ShowLoginScreen as well.

CurrentTenancy has three cases. With no tenant_id claim it is null. Before the list has been read, it is a bare entry built from the claim, so callers still get the org id. Once the list is loaded, it is the matching entry, or null if the list does not hold that id. FqTenantId follows from it. When auto update is on, the tenancies are read after each sign-in, and also after a successful fetch whenever they have not been read yet. Sign-out clears them.

Beyond this class, the interface needs the new members and the extended FetchToken signature, whose new parameter is optional so existing callers compile. The auth service's RefreshToken needs an optional tenant id. The service also needs a GetTenancies call against a tenancies_endpoint read from discovery, and a TenancyInfo type. RefreshToken will put tenant_id in the form even when it is null, so I still need to check that RequestTokens drops null values.

A test should sign in with auto update on and check the tenancy list, its order, and that CurrentTenancy is the same object as the first entry with type "personal". It should then switch to the org tenancy and get true with status 200, and CurrentTenancy and FqTenantId should follow. Asking for a tenancy the user lacks should return false with 403. Afterwards the user should still be logged in.